When the digivu wizard archives a device's new files automatically, the files are written to the archive folder but are never sent on to digiCentral, even when the "Upload to digiCentral" option is on. Users who depend on digiCentral have to send these files by hand, or they never reach it. With upload enabled, every file the automatic archive accepts should be queued for digiCentral with exactly the bytes that were archived. Files the archive rejects, such as ones that are not tachograph files, should not be queued. This behaviour needs test coverage.

ArchiveNewFiles runs through the device's DirectoryList. For each item it works out whether a driver card analysis should go with it. Then, in one combined condition, it checks that the item is not yet archived and calls Archive.WriteFile with Device.DownloadFile(item) passed inline. When WriteFile succeeds it sets the Archived bit through Device.FileStatus. The downloaded bytes never exist as a local value, so nothing further can be done with them. That is why archived files never reach the digiCentral transfer queue, whatever UploadTodigiCentral is set to.

The fix belongs inside that loop. I'll restructure it so already-archived items are skipped right away with a continue. This also avoids computing the analysis flag for items that are skipped. For the rest, I download the file once into a local byte array, give that array to Archive.WriteFile, and only on success set the Archived bit. Then, if UploadTodigiCentral is set, I call FileTransfer.Add(DateTime.UtcNow, data). Reusing the same array means the queue holds exactly what was archived. Calling DownloadFile a second time would cost another device round trip and could in principle return different content. I prefer this to queueing from the archive folder after the fact, because that would mean working out the archive file name from the naming convention and hierarchy settings. Queueing only when WriteFile returns true keeps the rule simple: anything the archive rejects, such as a non-tachograph file, is never uploaded. I'll extend the method's summary comment to state this.

Edge cases. The analysis file written next to a driver card archive is not queued; only the card data is. Items already carrying the Archived bit are skipped before any download, as they effectively are now. FileTransfer.Add depends on FileTransfer's static queue folder having been set. In the application the home screen's transfer control probably does that. Whether it is always set before a wizard can archive still needs a look.

For the test, the existing test class already saves and restores settings in its constructor and Dispose. I'll add UploadTodigiCentral to that pair so the new test doesn't leak the setting. The device-connection boilerplate in AutomaticArchivesConnectedDevicesNewFiles writes identity.txt, waits for DeviceConnected with SpinWait, and unhooks the handler. I'll move that into a Connect(serial) helper so both tests use it.

The new test puts a valid driver card (built with the existing DriverCard helper) and a notes.txt of arbitrary bytes on a fresh serial, 10000089, so it doesn't clash with the first test. It turns on Automatic archiving and upload. To get the queue folder set, it constructs and disposes a FileTransfer, as the home screen would. It then reads the private static "folder" field by reflection, which needs System.Reflection, and takes a snapshot of the files already in it. After running a WizardDevice over the connected device, it asserts that exactly one new file appeared in the queue folder. That pins down that the text file was not queued. It also asserts that this file's bytes equal the card bytes, which pins down that the archived data is what gets queued. The test then deletes that file so the shared queue folder is left clean. Upload is turned on explicitly here, so the first test should not be affected as long as the restored setting holds.